When someone views deleted entries from the Audit Journal or from Cash/Bank Transactions, the option history records the view wrongly. A "Delete" view is not logged as "View Deleted Entires…", and an "Add" view is logged with the deleted-entries detail and option id. Each operation should be recorded under its own description and option id, so that the usage history is accurate.

Both methods set OptionDetail and OptionId according to tcOperation. At present the first branch checks for "Add" but assigns the "View Deleted Entires" text, with OptionId 1659 for the Audit Journal and 1714 for Cash/Bank. The second branch checks for "Edit" but assigns the "View Added Entires" text, with 1661 and 1716. The comparison strings have been shifted by one against the bodies. So "Add" gets logged as deleted, "Edit" gets logged as added, and "Delete" never reaches either of these two branches. The smallest correct fix is to change only the comparison strings to "Delete" and "Add", so that each matches the text and id it already sets. Moving the bodies around instead would risk mixing up the option ids.

The same mistake appears in both the Audit Journal and Cash/Bank methods, so both need the fix. I still need to check whether the later branches in each chain already handle "Edit", so that edit views keep a correct mapping after this change. I also need to confirm what the callers actually pass for tcOperation. A test should call each method with "Delete" and "Add" and check the resulting OptionDetail and OptionId.